The section record writer is very hard to read and maintain. It refers to its id, name, colour, owning model and the model's material list through opaque short member names whose meaning is unclear. It also packs the colour into an integer by hand, while the reader uses a shared helper for the reverse step. Its number-formatting helper comes from a differently named utility class. I want this writer to use the same clear, descriptive names as the rest of the structure code and the shared colour conversion, with exactly the same text output, so the file stays consistent with its parser.

The ToString override builds the section record by joining looked-up string fragments. It writes the section's id (cru), an integer colour and the name (crx). It writes the beam-property text of its material from qxv.Data.cnd when mMatIndex is above zero, or else a literal material string if one is set. After that come the rigid flag, some fixed fragments, and the six orientation vector components, each formatted with valleBex.niDOT. The colour integer is computed inline as R*256*256 + G*256 + B from csb. Nothing here is functionally broken. The trouble is that the member names are unclear, and they no longer match the names the rest of the structure code is moving to.

The parser for the same record, and the node, axis and element types, are being moved to readable names such as ID, Name, Color, Model, Data.Materials and Data.Nodes. Once those renames land, this file has to follow, or it stops compiling. So the main job is mechanical. I swap cru for ID, crx for Name, qxv for Model, cnd for Materials, and valleBex.niDOT for ggBasic.niDOT. The parser already builds Color with ggBasic.ColorFromRGB, so the natural counterpart for writing is ggBasic.ToRGB(Color). I prefer that to keeping the hand-written arithmetic, so the packing lives in one place and the read and write paths cannot drift apart. The comment about using the same packing as the section record stays true, but it should drop the explicit formula. I still need to confirm that ToRGB really produces R*65536 + G*256 + B. If it orders the channels differently, or folds in alpha, the written integer changes, and a file written and then re-read gets a different colour.

Everything else in the method should stay exactly as it is. That covers the mMatIndex > 0 guard, the fallback on a non-empty mStrMaterial, the upper-cased rigid flag, the string-table indices, and the extra terminator after the last vector component. Material index 0 keeps meaning "no registered material". The parser always allocates a fresh material per section through reserveID, so parsed sections probably always take the first branch. The niDOT formatter has to keep giving dot-decimal output regardless of culture. I should check that ggBasic.niDOT is the same format provider the old helper class supplied, not just a similarly named one.

Beyond this file, I expect every other use of the old names in this class to need the same rename. The same goes for any code that still calls through the old utility class or the old collection names on the model's Data. Fields set by the parser, such as Model and Color, need the matching declarations on the section or its base class. That part of the renaming needs a look so the declarations and every use agree.

A test should pin down the output text. I would parse a section record with a known id, colour integer and name, attach a material, and check that ToString writes the same id, the identical colour integer, the name, the material block and the trailing terminator. A second case with mMatIndex at zero and a non-empty mStrMaterial should cover the fallback branch. A colour with distinct non-zero R, G and B values, such as one where every channel differs, guards against channel-order mistakes in the shared conversion.